Clicking elsewhere on the YouTube backup settings control while the calendar is open clears the "back up only items newer than" option even after a date has been entered. Separately, saving settings crashes when no "service.CEK" value is stored yet. Both should work.

In SetupYouTubeBackupCtrl_Click, any click while ctrlCalendar is visible sets isBackupDateClicked to false and puts the no-check image on picBoxBackupOnlyItamNewerThan. That is right when the user opened the calendar and picked nothing, but it also throws away a real choice once txtBoxCalendar holds a date. I'll add a second condition: reset only when the trimmed txtBoxCalendar text is empty. That way a chosen date keeps the option on, and whitespace counts as empty. A test should check both cases: an empty text box resets the checkbox, and a filled one leaves it checked.

In the save path, GetSetting("service.CEK") returns null when nothing is stored, probably on first setup, so calling .ToString() throws before the null-or-empty check can generate a value. Convert.ToString on a null object returns String.Empty, so the existing check then creates a new value, and a stored value is still kept as it is. A test should save settings with no stored CEK and confirm it does not throw.